The hero detail's skill tab treats a hero's rank skills one rank too late. A hero that already holds the green rank still shows its green skill (Skill 201) as "unlocked at green", so its skill points can only go into the first skill. The locked slot should be the next rank's skill (blue, Skill 301). The hub walkthrough should show this. A point spent on the second skill slot raises Skill 201 from Lv.1 to Lv.2. Fight values everywhere should count the skills a hero actually has, because players compare teams by that number.

Today the hub walkthrough levels skill1 in the skill tab. After diamonds buy the points back, it expects "Skill 1" to reach Lv.2. It then clicks skill2 and expects the label "[ACFD22]绿色品质解锁[-]" with the intro "Skill 201". That pins the current behaviour: the second slot is locked behind the green rank even at this point in the walkthrough. Later the hero turns "Hero 1+3" in blue, and the compare panel shows 750 on the left and 760 on the right for the last stat. Those are the numbers this skill state produces.

I think the cause is in how rank skills are granted or unlocked. A hero that reaches a rank should own that rank's skill, at level 1, from then on. The data or server logic probably unlocks it one rank late, so the green skill sits locked and adds nothing to fight value. I still need to check where the hero record gets its per-rank skills and fix it there. Patching the skill tab's display would leave fight value wrong, and fight value is what the other screens show.

After the fix, the walkthrough should level skill2 instead of skill1. So the two upLevelBtn clicks move to skill2, and the name label expected after the purchase becomes "[EAE0B5]Skill 201" at Lv.2. Clicking skill1 should still show the intro "Skill 1". The locked slot moves to skill3 and should read "[2DABFF]蓝色品质解锁[-]" with the intro "Skill 301". The compare panel's last stat should become 780 and 790, because the owned skill now adds to the value. The first three stats keep 20 and 30, and the one before the last keeps 100.

The same cause reaches the other suites. The formation and arena fight values go from 1565 to 1580. The soul tower's team value goes from 665 to 680. Both gaps of 15 are consistent with one more owned skill counting, though I should confirm that figure rather than assume it. The hero-data work also adds cases: summoned heroes 4 and 5 show their first rank's pieces, hero 5 stars up, hero 18 gets its model, and the second trial is won with its camp's hero. The exchange grid's star-up target moves from pubExchangeItem#4 to #5, probably because that grid now lists one more hero.

The test should pin the boundary exactly. The current rank's skill must be owned and upgradeable, and the next rank's skill must stay locked with that rank's colour and text. Fight value after leveling must include the skill. I want to keep the "no skill point left" refusal and the fifty-diamond refill in the same flow, because that proves the refill spends into the newly owned slot and not just the first one.